In NPC_EscapingCritter's slice death, the local holding the spawned sliced-critter model is called pMelt. That name is a leftover from the melt death and misleads readers about which effect this code spawns. The variable should be named for what it actually holds, with gameplay behaving exactly as it does now.

The slice path hides CachedCritterRenderer. It then instantiates SlicedCritterPrefab and copies the critter's position and local scale onto the new object. Next it parents the object to CachedTransform and walks its child transforms looking for "helmet". The comment says the approach was borrowed from Melt, which probably explains why the local is still called pMelt. Anyone scanning the handler could easily assume it spawns the melt model. I'm renaming it to pSliced so it matches SlicedCritterPrefab. I'm not touching the prefab, the order of the transform assignments, or the comment, because the comment correctly describes the shared technique.

Every use of the variable has to change together: the Instantiate result, the three transform writes, and the GetComponentsInChildren call. The name is local to this block, so nothing outside it can be affected. The same kind of cleanup fits the misleading or generic names in the guard, scientist, rescued-critter and metadata-loading code. No behavior changes, so no new test is needed beyond confirming the project still compiles and the slice death still shows the sliced model.